When importing PROFINET IO device descriptions, the open subslot range is computed wrongly whenever subslot numbers do not match their position in the sorted list. The range boundary therefore lands on the wrong subslot. Separately, the formatted slot list drops the start of a range when the range closes. Both imported subslot assignments and the displayed slot ranges should be correct.

The loop walks the sorted subslots from the highest downward and stops where the set of accepted submodule refs first changes. It records slotRange as the loop index i cast to uint. Later code compares slotRange with subslot numbers, and the existing comment even warns about this mismatch. For sparse numbering, say subslots 1, 32768 and 32769, the index and the number differ, so the range starts at the wrong place. I'll store subslots[i] in both branches that break out. That makes the value agree with how it is compared, so the comparison side can stay as it is. I'll also update the comments so they describe a subslot number.

In the formatter, the branch for !range && previousRange appends only slots[index] and so loses the previous element. I'll append slots[index-1], a space, and then slots[index]. What separator the surrounding text expects still needs a look. Tests should cover sparse subslot numbers and check the formatted range output.